The doorbell send code is hard to follow because local names do not say what they hold. The byte count passed to `senddata` and `AddBellMsgTask` is called `eventHadle`, which is misspelled and suggests an event handle. The value `bellMainScreenDelegate` returns through its out parameter is called `BellDriverType` here and `musicId` in a sibling sender, yet it feeds the light strip. The other light-strip path already calls that value `roomUseState`. I want these names to match what the values are across the bell senders, with no change in behaviour, so later fixes to the light-strip logic are less error-prone.

This method builds `showMessage`, takes its length with `Encoding.Default.GetByteCount`, and hands both to `jxd_ax_ole_bzq.senddata` and logs them. After a 1-second delay it rebuilds the message with the main-screen text and passes the new length to `AddBellMsgTask`. The comment above the first computation already says the number is a byte count in the default code page, not a character count, yet the variable holding it is `eventHadle`. It also calls `bellMainScreenDelegate(result, out BellDriverType, out mainScreenInfo)`, and when `PublicVariables.BellHasLightStrip` is set it passes `BellDriverType` to `SendBellLightStripDevice`. That happens whether or not the delegate returned 0.

The out value is misnamed. It is not a driver type. The other sender calls the same out value `musicId`, and then passes the key state to `SendBellLightStripDevice2` in that same argument slot as `roomUseState`. The light-strip colour code appears to choose on-, off- or clear-colour branches from a case 1, case 0 and default switch, which fits a room-use state. So I'll use `roomUseState` everywhere the delegate's out value goes to the strip, and `byteLength` for the byte count.

I'm keeping this to renames rather than also restructuring, for example merging the two send paths or changing the delegate signature. Either of those would change behaviour or the host contract, and I want this step to be provably neutral. In the same spirit, I'm tidying nearby spots in the sibling files. The `unchecked(...)` wrappers around `StaticConfig.checkInNeedAlarm` and `is_carving_form` do nothing, so they go. The temporary `flag` before the second `Retry` can be inlined, and `strColor`, which holds a `Color`, becomes `color`. The comment that names `BellDriverType` and the ones that name `musicId` must be updated too, or they will point at names that no longer exist.

Nothing here should alter output. A test should pin down three things. First, `senddata` and `AddBellMsgTask` still receive the default-code-page byte count, so a message containing double-byte characters gives more than its character count. Second, the light strip is still called with the delegate's out value when the delegate returns a non-zero value. Third, `Retry` still runs at most twice.